Reading a grid view back from JSON on its own, with no existing view to fill, does not work. `JsonConvert.DeserializeObject<GridControlView>` should return a usable view, with stored settings such as `ResourceId` and `Issortable` carried over. That way saved grid layouts can be loaded directly.

The converter for `GridControlView` has two paths. When there is no existing view to fill, it reaches the else branch, which calls `serializer.Deserialize(reader, objectType)` for the very type the converter handles. That call probably lands back in this same converter and recurses instead of building anything. It may also need a way to construct the view that the type does not offer on its own. Either way, a plain `DeserializeObject<GridControlView>` fails.

I'll build the view myself around a fresh `SeltaTroControl` and let `serializer.Populate` fill in its properties from the reader. Swapping converters in and out of the serializer settings to dodge the recursion would be messier. Setting `usesRemoteVirtualDataSource` to true afterwards stays as it is, because a freshly read view has never had a source. The test should deserialize a small JSON object carrying `ResourceId` "grid1" and `Issortable` true. It should then assert that both values come through on the returned view.